The service-layer factory for category values builds a CATEGORYVALUE by assigning every field by hand, and this copies what the entity's own static factory already does. When the entity's fields change, the two copies can drift apart. The service factory should produce the same object as the entity's factory, with one place defining how a CATEGORYVALUE is initialised.

Right now CreateCATEGORYVALUE in the service class news up a CATEGORYVALUE and sets fourteen fields from its arguments, from id through remark, before returning the object. The entity type itself exposes a static CATEGORYVALUE.CreateCATEGORYVALUE that takes the same arguments. Keeping two hand-written copies of the initialisation means any rename or added column has to be fixed twice. The sibling services for CATEGORY, USR and the dz_* entities are getting the same treatment. I'm keeping the service method's public signature and forwarding its arguments, in the same order, to the entity factory rather than deleting the wrapper, so existing callers don't change.

The risk is in the argument order. Every parameter after the dates is a string apart from _delstatus and _indexid, so a swapped pair such as _parentid and _itemkey, or _displayname and _itemvalue, would still compile. I still need to check the entity factory's parameter order against this one. A test should build an object through the service factory with distinct values for every argument and assert that each property holds its own value.